When a company, contact or project is created and filed under several categories, it is shared only with the users of the last category that has shared users. The users of the other categories quietly lose access. The item should be shared with the users of every category it is filed under, plus each category's owner when that owner is someone else.

In the project-insert path, each category entity that has shared users builds its own list. That list leaves out the login user and includes the category owner when the owner is someone else. The code then assigns the list straight to project.SharedToUsers, so each category overwrites the one before. The comment even documents "last category wins". For companies and contacts the same rule probably lives in similar loops, and those still need a look. I'll change the assignment to merge each category's users into the existing SharedToUsers, using a union so nobody is listed twice, and I'll update the comment to match. The per-category filtering stays the same, so the example of shared {A, Me} with owner B still gives [A, B].

In the company insert test, I'll add a new user, carol, to the Suppliers category's shared users, then file the company under both BobShared and Suppliers. The test should then expect SharedToUsers to be exactly [Bob.Id, carol]. Asserting the exact sequence also checks that the merge keeps category order and does not duplicate anyone. The contact and project insert tests get the same treatment, each with an extra NewLink event expected for Suppliers.